A repair booking can only be blocked as a duplicate when the mobile number matches the consumer's own mobile. When the same number is stored as the contact mobile on a waiting booking for that model, a second booking still goes through. The duplicate check should catch both cases.

Today RepairCheck counts sms_WXRepair rows where Mobile equals the given number, Model matches and ServiceStatus is "0". It returns true only when that count is zero. A pending booking whose ContactMobile holds the number is never counted, so the same person can book the same model again through the contact field. The fix is to make the mobile condition an OR over Mobile and ContactMobile. I'd rather do that inside the existing AndWhere than run a second query and add the counts. AndWhere takes a custom expression builder, so the one parameter value can bind to both placeholders. Wrapping the OR in parentheses keeps it from leaking past the Model and ServiceStatus conditions.

I still need to check how w.Param() behaves when it is called twice. It probably has to yield the same bound value, or two parameters with that value. The doc comment should also be updated. A test should cover a waiting booking that matches only on ContactMobile. It should also confirm that a matching booking for a different model, or with a status other than "0", still allows a new one.